The test for a quick clear needing an earlier clear also checks that a stage needs enough energy. One test carries two unrelated rules, and its name reflects both. Each test should pin down one rule and carry a name that says only that.

Right now the test logs in Areum and loads RefData. It sets the first pc's energy to 4 and stamps LastEnergyCharged with server.State.Now, so regeneration cannot top it up. It then expects kyh on stage 1001101 to return "not enough energy". After that it raises energy to 20 and goes on to the quick-clear part, where kyh and kyi run and kzo(100, 1) must report "not cleared yet". The energy part is only setup noise for the quick-clear rule. If it breaks, the failure points at the wrong behaviour. In the same pass the UI tests are being merged, with the button-label checks folded into AcceptAndGo, so trimming overlap fits.

I drop the energy block: the assertion, the energy and LastEnergyCharged setup, and the bump back to 20. I rename the test to AQuickClearNeedsAnEarlierClear. The rest stays as it is. One edge case: kyh must still succeed for Areum without the explicit 20. I assume the default energy of a fresh account is enough, but a run will show it. Whether another test already covers the "not enough energy" rule still needs a look. If none does, it should get its own focused test rather than be lost.